Connection-string lookups in DatabaseResolver can race with each other. Writers take the lock on the connectionStrings dictionary, but storing an entry replaces that dictionary, so two threads can end up holding locks on different objects. Concurrent first lookups for a database need to be properly serialized.

Today both the entry-creation path and the fill-in path in DatabaseResolver run a double-checked pattern, and each one does `lock (connectionStrings)`. The comment I'm adding depends on StoreConnectionString swapping out the dictionary (copy-on-write, probably), and I still need to confirm that in its body. If it does, the field points at a new instance after every store. A thread that arrives later locks the new dictionary while an earlier thread still holds the old one, so there is no mutual exclusion. Two threads can both see a null entry and both call BuildConnectionString and store the result.

The fix is a readonly `sync` object that never changes, and both writer paths lock on it. The unlocked ContainsKey check and the unlocked indexer read stay as fast paths, and that is only sound if the dictionary really is replaced wholesale and never mutated in place. A test should start many threads resolving the same new database at once and assert that BuildConnectionString runs once and that every caller gets the same string.